Two loops in the ladder code that find the last row with a vertical connection use the unclear names `ttt` and `tttt`. The surrounding loops use `aRow`, so these stand out and are hard to read. The names should be meaningful and consistent, with no change in behaviour.

The routine scans from row0 through row1 twice. The first scan looks at column col0 and tests GetLadType against the bit 4. The second looks at col1 and tests against the bit 1. Each scan records in lastrow the last row where the bit is set. The loop variable is called `ttt` and the masked result is called `tttt`. Right after each scan comes a loop over rows named `aRow`, so the two names differ and are close enough to each other to confuse. This is a readability fix only: I rename the loop index to `aRow` and the masked value to `tst`.

Reusing `aRow` is fine because each for-loop declares its own variable in its own scope, so it does not clash with the loop that follows. I keep the bounds, the masks, the `> 0` test and the early returns when row0 equals row1 or row0 equals lastrow exactly as they are. No other code should need to change. A test should confirm that lastrow and the return values stay the same for ladders with and without vertical links in col0 and col1.